The sync window shows stale state when it is opened a second time. The main window keeps one instance and reopens it, so the title, button text and other setup only apply the first time. Each opening should start fresh and match the chosen send or receive direction.

Today SyncGUILoad does the setup. It reads _direction, sets Text to "Send lists to another device" or "Receive lists from another device", sets StartButton.Text, and does the rest of its startup work. It is attached to Load, and Load fires only once per form instance. MainGUI probably reuses one SyncGUI and shows it again, so on later showings none of that runs. Any change to _direction and any leftover state from the last session stay as they were. I could have MainGUI build a new form each time, but the same single-instance pattern runs through the chat, manage-devices and email forms. It is better to fix them all the same way.

So I am moving the handler to VisibleChanged, which fires on every Show. It also fires on hide and close, so the handler returns early when !Visible. Otherwise the work would run again as the window goes away. The first showing still runs the setup once, as Load did.

The other forms also add IsDisposed/!IsHandleCreated guards to late callbacks. It needs a look whether any async completion in this form can arrive after closing.

A test should show the form, hide it, then show it again with the other direction. It should check that Text and StartButton.Text follow the new direction.